Cash transfers still record their operation codes from the old transactions enumeration, while the rest of the application is moving to one shared set of cash-operation codes. Transfers between branches and transfers between accounts in the same branch therefore stamp the accounts' last-operation fields with values that do not match the codes every other cash movement now uses. History, reports and anything else reading those fields can then show the wrong or an unknown operation. Make both kinds of transfer, on the sending and the receiving side, record the matching transfer-out and transfer-in codes from the shared scheme.

The transfer save routine has two paths. The first inserts a CashTransfers row with the receive columns filled, then debits the source account via Functions.UpdateCash. It credits the target branch's cash account directly with an Update against toBranch.Database, syncs that branch's open shift, and finally credits the target branch's headquarters money account through UpdateCash. The else path inserts a simpler CashTransfers row and moves money between FromCashAccount and ToCashAccount with two UpdateCash calls. Every one of the cash-account writes passes an operation code cast to int, and all of them take it from TransactionsEnum.

The other changed files show the direction clearly. Shift edits now write CashOperations.ShiftModification. Purchase settlements call Functions.UpdateCash with CashOperations.PurchaseSettlement. Stock count edits use ItemOperations. This file is one of the places still pointing at the old enumeration, so the LastOperation values it stores are out of step with whatever now decodes them. The old names are also uneven. The outgoing inter-branch code is just CashTransferBetweenBranches while its counterpart is CashTransferBetweenBranchesIn, and the intra-branch pair is CashTransferBranchOut/CashTransferBranchIn. That makes it easy to confuse which pair belongs to which path.

I'll replace each code with its CashOperations equivalent. In the inter-branch path the debit uses CashTransferBranchesOut, and both the raw Update on the remote CashAccounts and the HQ account credit use CashTransferBranchesIn. In the same-branch path the debit uses CashTransferOut and the credit uses CashTransferIn. The UpdateCash signature is untouched and still takes an int, so the casts remain and no argument order shifts. I considered keeping TransactionsEnum with a translation layer, or giving the old members the new numeric values. Either would keep two sources of truth alive while the rest of the code abandons one, so a direct swap is the cleaner choice.

The raw Update on the target branch's database matters most. It bypasses UpdateCash, so it is easy to miss, and it writes into another branch's CashAccounts. That branch probably reads LastOperation with its own copy of the same code table, so the value must come from the same scheme as everything else. The numeric values of the new members may well differ from the old ones. Rows written before this change keep their old codes. Whether history or report screens need to tolerate both still needs a look, and I won't rewrite stored data here.

Other places probably still reference the transfer members of TransactionsEnum, such as the receiving side of CashTransfers, transfer reports and any display mapping of operation codes. I need to search for them and switch them in the same pass. Otherwise a transfer saved here might be labelled inconsistently elsewhere. If the old members end up unused afterwards they can go, but only once nothing references them.

A test should run both paths and check the LastOperation each write stores. For an inter-branch transfer, the source account should get the branches-out code. The target branch's cash account and its HQ money account should both get the branches-in code. For a same-branch transfer, the source should get the transfer-out code and the destination the transfer-in code. Balances, the CashTransfers insert and the shift sync should behave exactly as before, since only the operation code changes.